The location menu code has needless noise: a local that only copies a parameter before a switch, and a cast on a value that is probably already a float. Tidy these so the menu reads cleanly, with lock state and button layout unchanged.

In GetLocked, index is copied into a local i, and the switch runs on i. The only case returns whether the stored SurvivalModeIsBought flag is 0 for index 1. The copy adds nothing, so I will switch on index directly and keep that case and its return exactly as they are.

In the loop that lays out location buttons, the width argument to Tools.ScaledRect casts locationsSize.x to float. That field is probably already a float, likely a Vector2 component, so the cast does nothing. The neighbouring arguments, including locationsSize.y, pass without a cast. I still need to confirm the type before I drop it, because if it were an int the cast might pick the overload.

The controller in the main menu gets the same kind of cleanup, with redundant temporaries and casts removed. A test should pin down that GetLocked returns the same result for index 1 and for other indices, and that each button rect is unchanged.